The team score HUD still reads team scores through `GameSession.MatchState.Teams`. The rest of the code is moving to `GameSession.Match`, where the team list is `teams`. The HUD needs to read from `GameSession.Match.teams` so it keeps compiling and stays in line with the rest of the game. Score change detection, the rolling-digit animation and per-team drawing should behave exactly as they do now.

Right now `TeamScoreHud` touches the match state in five places. `Update` loops over `GameSession.MatchState.Teams` and compares each team's `Score` against `ValueHolder[i]`. When a score differs, it starts the roll animation with `TimerDouble = 0.5f` and stores the new value. The draw method loops over the same collection to pick each `Team` and lay out its clipped panel. Other code such as `PlayerShip`, `WeaponSelection` and the weapon class is being switched to `GameSession.Match`, with fields like `factions`, `localFaction.settings`, `map` and `projectileStore`. So this HUD would be left pointing at an accessor that is going away.

The fix is a straight rename to `GameSession.Match.teams`, in both loop bounds and all three indexers. I'm not adding a cached local reference or any helper, because the existing code reads the property each time and the goal is to change nothing about behaviour. I should probably still check that `teams` keeps the same count and order as the old `Teams`, since `ValueHolder`, `OldValue` and `ScoreRatios` are indexed by position. A test should confirm that a score change still triggers the roll and that every team still draws.